ProviderManifest hides its provider extension points behind unclear names. One abstract method that builds the DDL script generator is called GetTypeConverter, and one virtual store-type mapping method is called b. Each is reached through a one-line forwarding wrapper, af and FitProperty. The members should have descriptive names, with one entry point for each, so that provider authors and callers can tell what they do.

Today ProviderManifest declares the abstract GetTypeConverter, which returns a ScriptGeneratorBase and is not a type converter at all. It also declares the virtual b(TypeUsage), which maps a column's TypeUsage to an EntityColumn store type. A partial-class file wraps them as af() and FitProperty(), and callers use a mix of names. The DbCreateDatabase-style paths call af, while the column-mapping code calls Provider.b directly. So each operation has two names, and neither the abstract name nor the virtual name says what it does.

I'll rename the abstract method to CreateScriptGenerator, since it constructs a new generator. I'll rename b to FitProperty and delete both wrappers, which then have nothing left to do. Keeping the wrappers would preserve the double naming. The Psql manifest override has to switch to CreateScriptGenerator. I still need to check for other manifest subclasses that override GetTypeConverter or b, and for other callers of af. This is a rename only, so existing script-generation and store-type mapping tests should pass unchanged.